In the bold toggle for time layers, the local holding the label's existing font is just called "font". That name is vague next to the new Font being built. It should clearly read as the current font, and match the number and text layer handlers.

When the bold setting changes, and the last active layer is a TimeLayer and the control is not just reading properties, the handler takes TLabel.Font into a local. It then assigns a new Font with the same Name and Size, either with FontStyle.Bold or with the default style, and refreshes the layer. The code works. The problem is only the name: a local called "font" sits beside a freshly built Font, and it is easy to misread which is the old one.

I am renaming the local to currentfont. I am not restructuring the logic, because the behaviour is fine and the goal is only clarity. The NumberLayer and TextLayer handlers get the same rename so all three stay parallel. No other code refers to this local, so nothing else needs to change. A test, if any, only needs to confirm that toggling bold still keeps the name and size and switches the style between bold and regular.